After the game has been closed for a while, the hearts that refill every 15 minutes come back wrong. The next refill time drifts further off the more hearts were restored, and the restored count is not kept across restarts. Offline refill should match real elapsed time and be saved.

When the saved refill time has passed, startTime holds a negative value (saved time minus now), and TempHeartNum counts the whole 900-second intervals that elapsed. The comment above the assignment gives the intended formula: now + 900 - (overdue - hearts*900). Since overdue is -startTime, that works out to now + 900 + startTime + TempHeartNum*900. The current code subtracts the TempHeartNum term instead, so every restored heart pushes the next refill 900 seconds the wrong way. I only need to flip that sign; the comment's formula is right and needs no change.

Heart_Number is updated in memory here, but probably never written out on this path, so a restart loses the offline refill. I'll store it under MainValue.HEART_NUMBER right after the time is recomputed. A test should leave the game closed for several intervals plus part of one. It should then check the heart count, the saved value, and that the next refill time keeps the partial interval.